Enum types in the Core namespace are declared piecemeal beside whichever job happens to use them. The husbandry phase, end and action-kind enums live inside the husbandry action file. They should be defined once, in one consistent place, so the vocabulary stays easy to find and keep in step.

This file currently declares HusbandryPhase (Approach, Hand, Retrieve, Ended), HusbandryEnd (None first, documented as "not ended yet", then Fed, NoFood, NothingReachable, Timeout, Cancelled) and HusbandryActionKind (Hold, Walk, Face, Hand, Retrieve, End), all backed by byte. The immutable command in this same file still uses these types for Kind and End. So I am not dropping them, only taking their declarations out of here. Other job files are getting the same treatment at the same time, with the hand-feed enums, HuntLegKind and RouteFault also leaving their files.

The types must stay declared exactly once in Altarex.Valheim.LivingCompanion.Core, probably in a shared enums file, or nothing will compile. I need to check that file. The byte backing and the member order must stay as they are, because default(HusbandryEnd) has to remain None and any stored or compared numeric values depend on the order. A test should pin each enum's underlying type, its member order, and that default(HusbandryEnd) is None.